A collider with no Rigidbody that enters an ObjectTrigger throws a null reference. This happens both in the ObjectBase branch and in the Player branch. Such colliders should simply be ignored. Today a piece of static scenery or any other body-less collider touching the trigger causes runtime errors.

Right now ObjectTrigger reads col.attachedRigidbody.gameObject in both branches with no check. The code comment already says the entering collider must have an attached rigidbody. Any collider without one therefore dereferences null and throws inside the trigger callback. In the ObjectBase branch, the simplest fix is an early return when attachedRigidbody is null. That matches how the branch already bails out when objectBase is missing. In the Player branch I fold the check into the lookup, so player becomes null. The existing solo-play logic after it still runs with a null player, and I should check that it handles null the way it expects. A lookup on col.gameObject instead would be a different behaviour, because the component is meant to be found on the rigidbody's object.

PropTransparentController and ObjectInterectionController read attachedRigidbody.tag and attachedRigidbody.collider the same way in their enter and exit handlers. They need the same guard. A test should send a body-less collider into each trigger and confirm there is no exception and no reaction.